Choosing File Open while no document window is open does not show the file, because the load step probably expects an active child window. Opening should work from an empty workspace. Directory paths should also be sliced at the platform's directory separator, not a hard-coded backslash.

In the open handler, a confirmed dialog passes the chosen name straight to FileOpenLaunch, which probably loads into ActiveMdiChild. When no child is open, there is nothing to load into. I'll check for a null ActiveMdiChild and call FileNew("") first, which probably creates an empty window. I'll do this only inside the OK branch, so cancelling the dialog never leaves a stray blank window. The alternative is making FileOpenLaunch handle a missing child itself, and I'd want to look at its other callers before changing it.

The handler then sets sCurrentPath from FileOpenDialog.FileName by slicing at LastIndexOf("\\"). Two of the sibling files are switching to Path.DirectorySeparatorChar, so I'll use the same here. On Windows that is still a backslash, so behaviour there stays the same. A test should open a file with no windows open and confirm it loads into a new window. It should also confirm that a cancelled dialog creates no window, and that sCurrentPath is the chosen file's folder without a trailing separator.